Auto-stop of a recording never fires. The code that should end a recording when the body leaves the scene or the automatic-stop timer runs out only presses the record button while view 2 is in the live state, not while it is recording. Recordings during courses or training mode therefore keep running. Auto-stop should end an active recording and should never start a new one.

In this file, three places guard the stop action with `WorkSpace.state_view2 == WorkSpace.State.LIVE`: the early stop path that disposes `automaticStop_Timer`, the version-based body check behind `isAutoStop` (used during course execution or training mode), and `AutomaticStop_Timer_Tick`. All three set `StopRecord_CaseFlag` and call `btRecPress()`. The related file's comment explains that the button toggles, so pressing it when no recording is running would start one. That means the guard has to be the recording state. The LIVE check is backwards: auto-stop cannot fire during a recording, and it could press the button while merely live, which starts an unwanted recording.

I'll switch each guard to `State.RECORDING`. I'll keep the toggle button and the timer disposal as they are, and update the doc comment on the tick handler. The sibling measurement file has the same three checks and needs the same fix. A test should cover both cases. With view 2 recording, the timer tick or the body condition should stop it. With view 2 only live, `btRecPress` should not be called.